Calling PlayLoop again with a loop that is already playing should be refused, returning -1, and the playing copy should keep going. Today, if an older copy of the same loop is still fading out from a stop, that refusal fails. A duplicate can then start.

The duplicate check in AudioManager walks the sources looking for one that already plays the same loop. When a match carries a CallBackPerInterval whose Key equals fadeOutCallbackKey, meaning it is a copy on its way out, the check returns false at once and stops scanning. If the fading copy comes before the live one, the live copy is never reached. The new request is then treated as new, although a live copy is playing.

The fix I want is to skip fading copies and keep scanning, with continue in place of return false. A live match still returns true. I need to confirm that the code after the loop returns false, so that a loop with only fading copies can still restart. The test covers the exact sequence: play 'a', stop it by key so it fades, play 'b' as the live copy, then play 'c'. The 'c' call must return -1. After 60 frames the live source must still be playing.